The ship control canvas's autopilot destination marker is not handled correctly now that the ship's destination is kept in world coordinates rather than as a scene-space vector. When the autopilot steers toward a destination, players should see the marker at that spot. With no destination, the marker should stay hidden or unchanged, as before.

In the input controller, two places ask `ship.StateController.GetDestinationPos()` for the destination. Each pattern-matches it as a `Vector3` and passes the result to `WorldOriginManager.GetScenePosFromWorldCoords`. The first is the travel branch where a zero manual direction means autopilot. The second is the `autoDirection` branch. The state controller holds the destination as a `WorldCoords?`, so the accessor probably returns that type too. A `Vector3` pattern does not fit it: it either fails to compile or never matches, and then the marker is never placed. The converter's name also says it expects world coords, so a `Vector3` was the wrong thing to hand it.

The smallest fix is to match `is WorldCoords dest` at both call sites. That keeps the null check and feeds the converter its proper input. Converting back to a `Vector3` in the state controller would lose the floating-origin precision that `WorldCoords` exists for. Each branch's no-destination behaviour stays as it is: travel hides the marker, and `autoDirection` leaves it as it was. A test should check that a set destination puts the marker at the converted scene position, and that a null destination does neither.